The settings dictionary and table map call a terse insert method named `P`, whose meaning is unclear from the name. The insert-or-overwrite operation should go by a readable name so call sites are self-explanatory. Every caller has to follow the rename so the project keeps building.

Right now the code fills `cu` with key/value pairs (`ef`, `eg`) before handing it to `query.SetSettings`, and fills `tableMap` with `TableInfo` entries keyed by `GetTableKey`, all through a method called `P`. The name tells a reader nothing. In one place `tableMap.ContainsKey` guards the insert, so adding a key that already exists is at least a case the code cares about. I am renaming the method to `Put` and not to `Add`, because `Add` on a dictionary usually throws on a duplicate key. `Put` probably writes the key whether or not it is already there, but I still need to confirm that against the method's definition.

The method is declared elsewhere, so the rename there and at every other caller must happen together with these four call sites. Before renaming I should check whether the old name is already an extension method that wraps an indexer assignment, so the behaviour stays as it is. The calls take the same arguments and stay in the same order. There is no logic to test beyond the build succeeding. A check that inserting an existing key still overwrites would pin down the behaviour.